The free-zone ward does not yet tell the player anything as they move. A player should be warned on approaching the edge of the free zone from inside, told on leaving it, and welcomed back after being properly away. A respawn or fall should not set off a notice, and no notice should repeat too often.

The class already holds a per-notice array of times (_given) and a nullable last distance (_inside), and Words turns a notice into lines. Nothing yet reads the player's position. I add an Update(x, z, now) that reads WorldLayout.MetresInsideFreeZone and compares it with the previous value. When there is no previous value, or the move is larger than JumpMetres, it only records the new place and returns None, so spawning and teleports stay quiet. Nearing fires when the distance goes from at least NearingMetres to between zero and NearingMetres. Left fires when it goes from zero or more to below zero. Back fires on crossing back to zero or more, but only once the player has been at least AwayMetres outside, which the _away flag tracks.

I check the transition before updating _away. That way a single step from far out straight back in still counts as coming back. Each notice then goes through a cooldown in _given keyed by its enum value, so the enum's values have to stay below four. Tests should cover a jump suppressing notices, Back needing a real excursion, the Nearing threshold exactly at NearingMetres, and repeats inside AgainAfterSeconds being dropped.